Setting a PID variable through the table 38 path only works for 32-bit fields. A 16-bit field either fails with an unhelpful exception or would overwrite the two bytes after it. Any other field type crashes instead of giving a clear error. The table 12 path is worse in one way: an unsupported type writes back and saves the entry unchanged while looking like it succeeded. Both paths should accept signed and unsigned 16-bit fields alongside 32-bit ones. They should write exactly the field's width, and refuse any other type with a readable error before anything is written.

In the table 38 branch, the value is converted to bytes only when `pid_variable_type` is INT32, using `ConvertIDStrToInt32`, or the next branch, which uses `ConvertIDStrToUInt32`. Any other type leaves `pid_variable_data` null. `Buffer.BlockCopy` then always copies four bytes into `bytesModPara` at `PID_Variable_Offset`. So a 16-bit type throws on the null buffer, and even if it didn't, four bytes would spill past a two-byte field. The table 12 branch already handles INT32, UINT32, INT16 and UINT16 and picks a four- or two-byte copy from the type. But an unrecognised type falls through with the buffer untouched, and the entry is still written back and saved. That silently reports success for something that did nothing.

For table 38, I want to add INT16 and UINT16 branches that mirror table 12. Signed 16-bit goes through `ConvertStringToI16` and unsigned through `ConvertIDStrToUInt16`, so a 16-bit value parses the same way whichever table it lands in. For the copy length, I use `pid_variable_data.Length` instead of copying the type-switch that table 12 uses. The byte array that `BitConverter.GetBytes` returns already has the right width, four or two, so the length can't drift out of step with the type checks. I'll leave table 12's explicit copy as it is, since it already behaves correctly for its four types.

Both paths get a final else that sets `errorMessage` to name the type and `PID_Variable`, then returns false. In table 38 this sits before `SetData`, so nothing reaches `m_QSMObject`. In table 12 it sits before the copy and the write-back, so the entry is no longer saved unchanged. Rejecting early seems better than skipping the write quietly, because the caller needs to know the set didn't happen. It also matches how `errorMessage` and a false return are probably used elsewhere in this method.

The comments need to follow the code. The table 38 comment should say that the 32-bit and 16-bit types are handled as in table 12 and anything else is refused. The copy comment should say the length is the field's width. In table 12, the parsing note should narrow to signed 32-bit values only, since signed 16-bit now parses the same way on both paths. The remark about unknown types leaving the buffer unchanged and still being saved should go. One edge case is worth noting: table 12 tests the property `PID_Variable_Type` while the new checks use the local `pid_variable_type`. These are assigned together just above, so they should agree, but that deserves a quick look.

Tests should cover several cases. A table 38 INT16 or UINT16 set writes exactly two bytes at the offset and leaves the following bytes untouched. A 16-bit field in the last two bytes of an entry no longer fails the copy. 32-bit sets on table 38 still write four bytes with the same parsing as before. An unsupported type on either table returns false with the message naming the type and variable, and no `SetData` call or save happens. A negative INT16 value should also be checked on both tables to confirm they produce the same bytes.